The UCon control window in QuakeWarsPowerAdmin has several rough edges. If the pbucon client fails to start, for example because its executable is missing, the window never lets the user start it again. The output and hitch queues are filled by the client's output thread and emptied by UI timers without any coordination. When a connection fails, the error is silently dropped and the wait cursor stays up. The external IP lookup passes along whatever the web response contains. I want failed starts to be retryable, queue access coordinated, connect failures reported, and only a real IP address used.

Today startUcon returns early whenever processUcon is non-null. The field is only cleared in ProcessUcon_Exited. If Process.Start throws, for instance because pbucon.exe is missing, the field keeps a Process object that never ran. No Exited event will ever arrive for it, so every later press of the start button returns silently as "already running." My fix is to wrap Start in a try, and on failure dispose the object, null the field and rethrow. Rethrowing keeps the caller's error behaviour, while the retry path is restored. I also update the comment above the guard to name both ways the field is cleared.

The output handler runs on the process's output thread and enqueues into uconQueue and hitchQueue. Meanwhile the 200 ms display timer drains uconQueue, and the graph code in another file dequeues hitchQueue. Queue<T> is not thread-safe, so these need locks. Locking the queue objects themselves is the smallest change, because hitchQueue is reached from the other file as frmUconControl.hitchQueue and that code can lock the same instance. A ConcurrentQueue would also work, but it would change the field's type and every call site. The drain loop holds the lock while it appends to the RichTextBox. That is acceptable, because the producer waits at most for one tick's drain.

The connect method's catch swallows everything with "shit happens" and returns false. The wait cursors set at the start of the connect are never reset on that path. I report ex.Message through main.ErrorMessage, the same way the display timer reports its errors, and reset both this.Cursor and main.Cursor to Default before returning false.

The external IP lookup returns the whole response body, untrimmed. That string ends up in a server command and in the client's arguments, so a trailing newline or an HTML error page would corrupt both. I trim the body and accept it only if IPAddress.TryParse succeeds. In that case I return the parsed address's canonical string. Otherwise I return "Error", the sentinel this method already uses. IPAddress may need a System.Net using, which I should check.

A test should pin down the retry. It temporarily renames PBUCON/pbucon.exe, asserts that clicking buttonStartUcon throws, restores the file in a finally block, and then clicks again. The second click must actually start a client that streams to the external port. The locking and IP parsing are harder to test deterministically, so they rely on review.